The screens that open child dialogs and read their results do not compile against the current frmBase.Enum_FormReturn. In this owner form, the callbacks for the status-history entry screen, the lookup screens and the register/update screen still test the returned value against an old "confirmed" member name that the enum no longer has. These checks need to compile against the renamed members again, and every screen must still act only when the child form was confirmed.

In this form's backForm-style handling, each callback compares ret to Enum_FormReturn.RTN_OK before it reads de.Value. On that path it does one of three things: casts de.Value to datQUAVOTEC_BASICINFO_OneRec, unpacks a two-item ArrayList from the lookup screens, or refreshes the last consultation data from BRIVIVEL000F030.arXTM_SUBJECT_CONSULTATION_Mng. The return enum is being reduced to a small set of names. The child screens I can see set OK on confirm and CANSEL on cancel, or NONE in the disease search. Their old names were RET_OK, RETURN_F7, RET_CAN, RET_CANCEL, RETURN_ESC and RTN_Normal. RTN_OK is one of the names that goes away, so I switch each of the four checks here to Enum_FormReturn.OK. I keep the shared name rather than adding a per-screen alias. The children already pass OK on confirm, so the owner should compare against that same value.

Nothing else in this file's behaviour changes. The type checks, the ar1.Count = 2 test and the CType cast on de.Value all stay as they are. The cast can still throw if a child ever returns OK with a different payload. I still need to look at every other owner that compares against the old members, because any I miss will stop compiling. A test should pin down that a confirmed child (OK) updates the owner, and that a cancelled or plain close (CANSEL or NONE) leaves the owner's data untouched.